Rolling back a transaction after a failure in the receipt entry form, and in other forms across the project, still passes an explicit trailing null to SqlBuilder.RBTrans next to the message. Every rollback call should use the one-argument form, so the project builds and reads the same everywhere.

In ReceiptEntryForm there are three rollback points. Two are catch blocks that call ((SqlBuilder)SqlHelper).RBTrans(MessageTranslator.TransMsg(40318), null) and then show the error through AppStartup.Err.Show. The third runs when ClickInvoker.Tourokucheck leaves TOK false, and it rolls back and returns. The second argument is always a bare null. It seems to have been needed only because of the old RBTrans signature, which is probably changing to take just the message, or at least should no longer be called this way. Making every call site the same way is the point.

So I drop the null and keep the message text, the error display and the early return exactly as they are. The same change is needed in the other forms (OrderEntry, AllocationPanel, the print-lock handlers), and any remaining two-argument callers need a look. The build is the real check. A test could confirm that a failing Tourokucheck still rolls back and returns.